On devices whose locale uses a comma as the decimal separator, the GPS course string is read with the current culture. As a result the map bearing is wrong, or the camera update throws and is skipped, so the map stops turning with the heading. Course should parse the same way on every locale, matching how GPS values are written.

In this file, the location update builds a Location whose Bearing comes from Convert.ToDouble(gpsData.Course). It then makes a new CameraPosition using float.Parse(gpsData.Course). Both calls use the current culture. The producers elsewhere (the simulator and the comms code filling _GpsData.Course) are being moved to invariant formatting, so a period separator will reach this code. On a comma-decimal locale, Convert.ToDouble probably misreads "123.4" or throws. float.Parse does the same, and when it throws the existing catch only logs, so the camera does not rotate.

Catching more broadly or adding fallbacks would hide the mismatch, so I'll pass CultureInfo.InvariantCulture to both parses and keep the existing catch for a course that isn't numeric. This needs a using for System.Globalization. The speed parses and the world-file read/write elsewhere get the same treatment, and I still need to check other Course/Speed consumers. A test should set a comma-decimal CurrentCulture, feed Course "123.5", and assert that the bearing and camera bearing are 123.5.